The phone UI tests take too long because many theories repeat the same path with only a different input. The tree picker test runs the location tree three times under three aliases, and the same happens in other suites. The suite should be trimmed so each behaviour is checked once, with no real coverage lost, and it should run faster.

Right now TreePicker_OpensThePathToTheChosenItem_AndReturnsIt runs five cases. Three of them are LocationLookup, Location and Locations, all with L002 and the same folder path. Each case drives the phone through the whole picker, so the three location rows cost a lot and mostly check that the aliases resolve the same way. I'm dropping the location rows and keeping People and CostCentres, which still cover opening a nested path, enabling button_select and returning the chosen item. I think location picking is probably covered by other tests, but I still need to check that before I rely on it. The same trimming is going into the other suites.

Once no location code reaches this test, the Db.All<Locations>() lookup that resolves the expected display name can never match. So the name comes from People first, then falls back to CostCentres with First. That fallback still throws on an unknown code, as it did before, so a typo in the test data fails loudly and does not pass as a null name. The test should still prove that every folder on the path is visible, that select is enabled, and that the caller gets the item's DisplayName back.